The ventilation door items in AdvancedRibItems, which include the open, grating and closed doors in their material variants and the a7 item, now live in the BRASAREX assembly, and the shared helpers are in the BRASAREX.WelmeRen.Common namespace. The code still refers to the old GarsaVoShell common namespace and loads its icons from pack URIs that name an AdvancedRibItems assembly. As a result these items either fail to build or show no icon in the UI. Each item should compile against the current common library and show its usual icon again.

Each door class in this file overrides IconSource. It passes a pack URI to UIHelpers.CreateImageSource, and the URI names the component as AdvancedRibItems, for example open_door.png, open_door_concrete.png, open_door_wood.png, open_door_brick.png and open_door_metal.png under Images. The file also imports BRASAREX.GarsaVoShell.Common to get UIHelpers. The namespace stays BRASAREX.AdvancedRibItems. The problem is that the common library is now BRASAREX.WelmeRen.Common, and the images are probably embedded in the BRASAREX assembly. So the old using no longer resolves, and WPF cannot find a component called AdvancedRibItems when it resolves the pack URI.

The fix is to point the using at BRASAREX.WelmeRen.Common and replace the assembly segment of every pack URI with BRASAREX. The image paths, the file names and the UriKind.RelativeOrAbsolute argument stay as they are. I could make the URIs relative, or build them from the executing assembly's name, and that would survive future renames. But every sibling file uses literal absolute pack URIs, so keeping one consistent form across the folder is simpler to review. The a7 item imports WelmeRen.Common.Properties instead of WelmeRen.Common. It needs the same update because UIHelpers presumably lives in WelmeRen.Common, though I should confirm that.

The same rewrite applies to the other files in the folder: the grating variants, the closed doors, and the single vent_door, vent_door_wood and vent_door_concrete classes. It is easy to miss one, so I will search the whole project for both ";component" and "AdvancedRibItems;" to be sure nothing is left behind. I also need to check that the PNGs are really built as Resource in the BRASAREX project and keep the Images/ folder layout. If they are not, the new URIs will fail at runtime without any error.

A useful test would enumerate every IconSource override in this namespace and assert that CreateImageSource returns a non-null, loaded image. Pack URI failures only show up when the URI is resolved, not when the code compiles, so that is the behaviour the test should pin down.